The site job tests do not yet cover three behaviours that users depend on. The first is boundary wall levels: marking them for a side and then reading their measurements in the view. The second is that unmarking a site side also removes that side's boundary wall marks, after the user confirms. The third is how sides get named when the site touches two roads, both with and without the "two road sides" multiple front rule. The layout tests also need to add a road with a road category. Without this coverage, regressions in these flows go unnoticed.

The shared `AddRoad` helper opens `frmRoadDetails` the way the menu does. It adds one row with `NameofRoad` and `RoadClassification` set to "PUBLIC", then saves. It never sets `RoadCategory`. Layout road marks probably carry the category through to their values, so a layout test that checks it needs a way to give one. I will add an optional category parameter that defaults to null and is written to `RoadCategory` only when given. That leaves every existing caller producing exactly the same row. Overloading or writing a separate helper would only duplicate the form handling.

For the boundary wall, an existing test already shows the wall level form becoming visible once three sides are marked. I will build on that sequence. First I mark the gross site and its three sides. Then I open the wall level marking, set `cboDirection` to "Left", and pick four entities: two in the boundary wall grid via `clHeightMark` and two in the railing grid via `clRailMark`. A test should pin the four resulting marks by direction, face and `ObjValue5`. It should also check the first row of `dgvBoundaryWallLevel` in the view form: "Left", 1.8 in the second cell and 0.9 in the fourth, compared to two decimal places, with no messages raised. Those numbers probably follow from the picked test geometry, so I should confirm them against the fixture drawing rather than assume them.

Unmarking reuses the same setup, then clicks `clMark` again on the left row of `dgvSiteMarking` with the answer set to Yes. The test asserts three things: the prompt "This will Remove the corresponding Boundary wall marked items" appears, no boundary wall marks remain, and no site mark with face "Left" remains. That pins the cascade, not just the site unmark.

For two roads, I add two roads and mark both sides of the second on the road marking form. Adding roads may raise messages, so I clear them. Then I mark the gross site with its front on R1 and its left on R2. Under the shipped rules, `btnReNameSiteBoundary` should stay hidden, no message should appear, and the gross sides should be named FRONT and LEFT. I read those names from `ObjValue7` of site marks whose direction is "Site" and whose `ObjValue8` is "GROSS".

The harder case needs the TWOSIDE multiple front rule switched on. I cannot edit the files at `Global.DataRuleSetPath` in place, because other tests share them. Instead I copy the whole rule set into the test's folder. Through `SetbackSettings` I mark the TWOSIDE row active and add four side-name rows, FRONT1, FRONT2, REAR2 and REAR1. I write the file back with its schema and point the global path at the copy. Adding rows positionally assumes the column order of the sides table, so I need to check that order. The path is static, so I also need to check that the base test restores it. Otherwise it leaks into later tests.

With the rule on, the rename button must be visible. In the rename dialog, the four combos (front, left, right, rear) should each offer exactly one name, in the order FRONT1, FRONT2, REAR2, REAR1. I select index 0 in each, then invoke the dialog's save handler. Afterwards there should be no messages, and the sides should read FRONT1 for the front and FRONT2 for the left.